Zombies that chase the player should stop at the player's edge and keep apart from each other, rather than piling onto it, and the player's shots must still kill them where they stand. Existing movement tests must keep passing once zombies physically block.

In this job test the player touches PhoneMove to walk down for 150 steps. The test then checks three things: that the sleeper zombie has woken, that the player stops just above the wall top at y 49, and that walk sounds played. Once chasing zombies stop at the player's edge, the woken sleeper would probably come and stand in the player's way. That could push or hold the player, so the y range check would no longer test the wall alone.

I keep the total walk at 150 steps but split it into 30 and 120. After the first 30 I assert that the sleeper is enabled, which keeps the wake-up check, and then destroy its gameObject so it cannot interfere. Loosening the position bounds would hide real wall-collision regressions, so I don't do that. Bullets find zombies with their own ray, so bullets also need to ignore the zombie-feet layer. A separate rule test should pin down edge stopping, spacing between zombies and shooting them.